Uploading a legacy .xls product file fails because the import builds its connection with a provider and Excel version string that don't fit that format. When no sheet data comes back, the upload crashes instead of telling the user to upload an xls or xlsx file. Separately, the move-product action runs even after the session has expired, when it should report a timeout the way other actions do.

Right now the .xls branch of the upload builds a connection string that names "Microsoft.Jet.OLEDB.12.0" with "Excel 12.0" extended properties. As far as I know the Jet provider for old .xls workbooks is the 4.0 one, paired with "Excel 8.0", so I'm switching the .xls branch to that and leaving the .xlsx branch alone. After the fill, the code reads ds.Tables[0] without checking anything. If no table came back, that index throws and the user gets a generic failure. Adding a guard on ds.Tables.Count == 0 that returns a JSON status of false with the message "Please upload an xls or xlsx file." gives them something they can act on. That guard doesn't cover a sheet with zero rows; that case just loops zero times, the same as it does today.

For the move-product action I'll copy the session pattern I'm assuming other actions use. CheckSessionValue goes first. If it fails, I set status to "TimeOut" and errorMessage to Constant._sessionExpiredMessage, and only call MoveProductNew when the session is valid. I should check that _objresult is already initialized at that point so setting its fields can't throw. Tests should cover an .xls import succeeding, an upload that yields no tables returning that message, and an expired session skipping the move and returning TimeOut.